The media picker has no test for the round trip of a picked picture. Selecting a file should pass the configured image size, square-crop setting, thumbnail size and quality to the browser-side scaler. The scaled image and thumbnail strings it returns should reach the two change callbacks. A regression test is wanted so this wiring cannot break unnoticed.

The Media component in pE.Services.Media probably loads the media.js module from the pE static content and calls its scaleImage function when the file input changes. It then hands the two returned strings to ImageDataUrlChanged and ThumbnailDataUrlChanged. Nothing covers this yet. A wrong argument order, or a swap of image and thumbnail, would go unnoticed. I am adding a bUnit test next to the sign-in tests and reusing their NewContext helper. Only this test file changes.

The test mocks the module at the same path the component imports, with a handler for scaleImage that matches any call and returns two base64 JPEG-looking strings. I will skip the first argument, which is probably the element or file reference and not something I can compare. The test should assert that the rest arrive exactly as 300, true, 64 and 65, in that order. It should also assert that the first result goes to the image callback and the second to the thumbnail callback. A null result or a missing thumbnail is out of scope here.